The room editor's text and bounding-box drawing code no longer builds against the current font and vector APIs. The box-centre calculation mixes double literals into float vector math. The SDF and non-SDF text draw calls lack arguments those methods now expect. The code should compile cleanly again with rendering unchanged, so the editor keeps drawing text items and box origins as before.

The origin calculation takes half of each edge vector, `vX * 0.5 + vY * 0.5`, to find the box centre. The literal `0.5` is a double. If the vector type only defines multiplication by a float, that probably fails to compile, or it falls back to an unwanted conversion. Writing `0.5f` keeps the math in float. The value stays the same, so `_vOrigin` still gets the negated sum of `vOrigin` and half of each edge.

The text path calls `DrawTextLtoR` or `DrawTextSDF` depending on `m_dpiFont.Parent.RenderMode`. Both calls now fail because those font methods gained trailing parameters. These are probably optional extras such as a per-glyph callback or transform, and I still need to confirm their meaning in the font code. I'd rather pass `null` explicitly to the non-SDF call, and `null` plus `default` to the SDF one, than guess real values, because this caller has nothing extra to provide. I should also check the other callers of these methods across the project. A quick check should confirm that text items still appear at the same position in both render modes, and that the box origin still lands at the centre.